In SquadronMission, two local variables have names that say nothing about what they hold. One is the distance between the mission target and the squadron, registered in the prerequisite context, and it is called `num`. The other is the role assigned to the target when a match is set up, and it is called `groupRole2`. Anyone reading the code has to work out what each one means. They should get descriptive names. Behaviour must not change at all.

When a target is set, the prerequisite registration computes `Vector3.Distance` between `this.Target.Position` and `this.squadron.Position` into a local called `num`. It registers that value under `MissionPrerequisiteContextTargetDistancePropertyName`, and registers the target itself under the target property name. In the match setup code, `groupRole` is the squadron's role. A second local, `groupRole2`, starts as `Defender` and becomes `Duelist` when `matchType` is `Duel`. It is then passed into the `ContenderSetup` for the target. The suffix "2" hides the fact that this is the target's role, set up to mirror the squadron's. That mirroring matters when you read the lookup that follows: an existing match, then a reinforcement, then a new match.

I'm renaming `num` to `targetDistance` and `groupRole2` to `targetRole`. That matches the existing names `squadronSetup` and `targetSetup`. I'm not also renaming `groupRole` to something like `squadronRole`. That would widen the edit to an assignment made earlier in the method, and `groupRole` already reads acceptably next to `squadronSetup`. Both variables are locals, so nothing outside the method depends on them. The registered property names, the values and the conditions all stay exactly as they are. No new test is needed; the existing mission and match behaviour should pass unchanged.